The section service's comments leave callers guessing. Nothing says what order the full section list comes back in. Nothing warns that filters added to the person-section queryable run in memory. The column fix-up's summary omits what it records as each moved prop format's last update. Documenting these lets callers and tests rely on them.

GetSectionList just returns GetAll().ToList(). Its order comes entirely from GetAll, which I still need to confirm sorts by program and then display order before I write that down. GetAllPersonSectionAsQueryable looks like a database query but is not one. It materializes every PersonSection with ToList, maps them to DTOs and wraps the list with AsQueryable. Any Where a caller adds runs over that in-memory list, not in SQL, and a one-line summary should say so.

FixSectionInColumnConfigurations already documents the moves, the commit and one message per moved prop format. I believe it stamps each moved format's last update with the current time and no person, since none is passed in. I'll check the body before stating that. This is comment-only work, so behaviour stays the same. The section tests should pin the listing order by program and display order, and the one message per moved prop format.